Connection kinds that are built with only a vector image name and no bitmap show no picture wherever code reads the DefaultLargeImage or DefaultSmallImage properties directly. Today those properties return null for such kinds. Only the subtype-aware GetLargeImage and GetSmallImage calls fall back to the vector picture. Every caller that asks a descriptor for its default image should get the picture drawn from its vector name whenever no bitmap was supplied. That way these connection types are no longer blank in lists and menus.

Right now the DefaultLargeImage and DefaultSmallImage getters return the backing fields defaultLargeImage and defaultSmallImage unchanged. The constructor that takes an svgName is commented as saying the kinds drawn from it give no bitmaps. So for those descriptors both fields can be null, and any consumer reading the property gets nothing. Only GetLargeImage(subType) and GetSmallImage(subType) fall back to ImageResources.GetSvgLargeImage or GetSvgSmallImage, using GetSvgName(subType).

I want the fallback inside the properties themselves, using SvgName. I'd rather not set the fields once in the constructor. Resolving lazily keeps the private setters meaningful and never bakes in a picture at construction time. Once the properties fall back, the subtype methods must stop reading the properties. Otherwise the property's fallback to SvgName would always win over GetSvgName(subType), and per-subtype vector pictures would be lost. So those two methods should read the backing fields directly and keep their own subtype-aware fallback. I'll also reword the constructor comment so it no longer claims these kinds give no bitmaps.

Edge cases: when SvgName is itself null or empty, the result depends on what the ImageResources getters do with that, which still needs a look. Each property read may now call into ImageResources, so whether those calls cache matters for repeated list rendering. Tests should pin three cases. A descriptor built with an svgName and no images returns a non-null default image. A descriptor with explicit bitmaps still returns those bitmaps. GetLargeImage and GetSmallImage with a subtype whose GetSvgName differs return the subtype's picture, not the default one.